The opcode constants in the driver's OpCodeConst enumeration do not follow the names the control-panel protocol uses. Entries such as ReShBr16tol, ReShBr9tol and ReShAr1tol say nothing about the request they stand for, and the idle state goes by both Nop and Nessuno depending on the module. The upload handlers should refer to each request by its protocol name, with one name for "no request". The values sent to the panel and the retry and hand-off behaviour of every step must stay exactly as they are now.

This routine is a step machine driven by fmainform.ReqDaEvadereUp. Each Case handles the reply to one request: it checks that the expected file exists and that its length equals LenFileAttesa, then moves on, or reissues a request while N_Attempt stays at or below 5. When the retries run out in the module-structure step, or the final area step finishes, it resets to the idle opcode. Today the Cases are keyed on ReShBr16tol, ReShBr10tol, ReShVerGlobal, ReShBr9tol, ReShAr1tol and Aree, and idle is Nop. Other parts of modCE64 use Nessuno for the same idle idea, and LeggiNomi, StatoLinee and cnsInvioInfoModInputServer for their own requests.

The enumeration is moving to protocol names, so every reference here has to follow or the module will not build. The mapping for this file is ReShBr16tol to O_MODULI_STRUCT, ReShBr10tol to O_NOMI, ReShVerGlobal to O_SW_VERSION, ReShBr9tol to O_KEYB_STRUCT, ReShAr1tol to O_AREA_STRUCT, Aree to O_AREE_STRUCT_ALL, and Nop to O_EMPTY. The other handlers get matching treatment: Nessuno also becomes O_EMPTY, LeggiNomi becomes O_NOMI, and on the download side cnsInvioInfoModInputServer becomes O_MODULI_STRUCT.

I could leave the old members in the enum as aliases and rename lazily. That would keep two names for one request alive indefinitely, and the Nop/Nessuno split is exactly the confusion I want gone. Since the enum is the single source of opcode values, a clean rename is better. The compiler then reports any reference I miss, with no silent fallback. The comment on the Aree Case ("Leggo le Aree") stays as it is.

The risk is in the values, not the names. Two old names collapse onto O_NOMI (ReShBr10tol here and LeggiNomi in the events reader), and two onto O_EMPTY. I still need to check that each pair really had the same underlying value. If not, a request sent to the panel would change while the code looks identical. The same goes for O_MODULI_STRUCT being used in both the upload and download directions. Every Select Case must match the exact member its setter assigns, so I rename both sides of each retry together. The retry assignments for the version and keypad steps reissue their own opcode. The names-file Case reissues the module-structure opcode on failure, and one of its exhaustion branches does not reset the request. I am keeping this rename purely mechanical, and those branches are worth a separate look rather than being folded in here.

Beyond this file, every other use of the old names across the project has to move too, including the driver code that dispatches these opcodes to the panel. Searching for each old identifier after the rename should come up empty.

A test should pin down that each opcode still lands in its intended Case. When the file check fails, the step should be reissued until N_Attempt passes 5, then idle at O_EMPTY with the gauge hidden and the menus restored. The terminal area step should always end at O_EMPTY with N_Attempt reset to 0. A check comparing the numeric values of the new constants with the old ones would catch any accidental change to what goes over the wire.